The transfer tracker collects progress during an install or update, but there is no way to read it all at once. The progress UI needs one consistent reading: bytes and files done, a current speed, an average speed, a time remaining and whether the transfer is paused. Pauses must not drag the average or the estimate down.

The tracker probably already records most of the state under `_lock`: transferred and completed byte counts, completed files, the active entries, a stopwatch-style `_clock`, a queue of timestamped `_samples`, and pause bookkeeping in `_pausedAt` and `_pausedTime`. What it lacks is one method that reads all of this under the lock. Otherwise the UI could get totals and rates that don't match. I'll add `Snapshot()` returning a `TransferSnapshot`. The current rate comes from a sliding window: push a sample, drop old ones past `Window`, but always keep at least two so the span stays meaningful. While paused I push no sample and report a rate of 0.

For the average, I divide bytes by active time. That is elapsed time minus `_pausedTime`, and minus the pause still running if there is one. The estimate uses bytes left from `TotalBytes - _completed`, clamped at zero. It uses the live rate, or the average when the rate is zero. It is zero when nothing is left and null when paused or when there is no speed yet. A zero span also has to give a rate of 0. Tests should use a controllable clock and check three things: a paused snapshot has no rate and no estimate, the average ignores paused time, and a finished transfer reports zero remaining.